The method on StationMeasurer that re-adds every control point's shots and recomputes the resection is called ComputeResection2. The name hides what it does and implies a second version of something. Callers in the setup tasks should read clearly, so the method needs a descriptive name with no change in behaviour.

Today ComputeResection2(bool keepShotUsage) first calls RecomputeShots and bails out with false if that fails, then recomputes the resection. Its doc comment already says it "adds the shots of all control points again and recomputes the resection". The numeric suffix tells a reader nothing about that, and it invites confusion with whatever resection computation it might be second to. I'm renaming it to RecomputeResectionFromShots, which matches the comment and keeps the keepShotUsage parameter and its semantics exactly as they are. I'm not adding a wrapper or an obsolete alias, because the class is internal and every caller can be updated directly.

The callers are the internal call in this file, which runs when GetTsSetupHelper().IsResection holds and passes false, plus SetupInstrumentPositionTask, KnownPointSetupTask and InstrumentPositionTask, which pass true. All of them need the new name. A search for any remaining reference, including reflection or strings, is still worth doing. While I'm tidying names, staticTextCtrl1 in the averaging measurement UI becomes faceMeasurementTextCtrl. There is no behavioural change, so the build compiling cleanly plus existing setup-workflow tests passing is the check.